In the parameter conversion view, the three restore buttons (880, default and 800) crash when no row in the parameter list is selected. Clicking one with nothing selected throws an unhandled exception instead of simply doing nothing. Separately, picking a value from a list parameter's combo box writes the value into whichever row is selected, not the row that owns the combo box. If the user changes a combo box without first selecting its row, the value lands in the wrong row or is lost. Restore clicks with no selection should be harmless, and combo choices should always update their own row.

Each of Restore880_Click, RestoreDefault_Click and Restore800_Click starts by calling ListViewHelper.GetElementFromCellTemplate with lstParView.SelectedIndex to read the TxtGroupInfo text of the chosen row. That text, together with CurrentGroupId1, is used to find the matching WizardParameterInfo. When nothing is selected, SelectedIndex is -1 and the existing comment on the 880 handler says the helper throws ArgumentOutOfRangeException. That call sits outside the try block, so the exception goes unhandled. The default handler's comment says it fails the same way, and the 800 handler uses the identical lookup, so all three share the bug.

The simplest fix is to return early from each handler when SelectedIndex is below zero. With no row there is nothing to restore, so silently doing nothing is the right behaviour. I could instead move the lookup inside the try blocks, but that would hide other real failures behind the catch and still run a lookup that has no meaning. An explicit guard says what is intended. I'll reword the comments so they describe the guard instead of warning about the crash.

The combo box selection handler has a related flaw. It copies combo.Value into the TxtValueEdit text box of the row at lstParView.SelectedIndex. A combo box inside a ListView cell can take focus and change its value without the row becoming selected. So the value goes to whatever row happens to be selected. With no selection the index is -1 and the helper throws, and the catch swallows the error, so the edit is quietly lost. The sender already tells me which combo box fired. ItemsControl.ContainerFromElement(lstParView, sender) finds the row container that holds it, and ItemContainerGenerator.IndexFromContainer turns that container into an index. That gives the correct row no matter what is selected. If the container cannot be resolved, IndexFromContainer probably returns -1, the helper throws, and the existing catch still absorbs it, which is no worse than today. I'll update the comment to say "the row holding the combo box".

Tests should cover three cases. First, clicking each restore button with nothing selected leaves all data unchanged and throws nothing. Second, with a row selected, restore still finds and updates the matching WizardParameterInfo. Third, changing a combo box in row N while a different row, or no row, is selected updates TxtValueEdit in row N only.